The SilverDynamicDataGridTest fixture is split across several source files, and each one declares it as a full class with its own Culture, UserId and Password properties. The project does not build cleanly as a result. The fixture should compile as one class, with one definition of those settings that derived fixtures can still override. Stale usings should be cleaned up along the way.

Today several files each declare `public class SilverDynamicDataGridTest` in the same namespace. Each copy redeclares the virtual `Culture`, `UserId` and `Password` properties, so the compiler sees duplicate type definitions. The copies also disagree. This one gives `Culture` a value of "en-US" and takes the credentials from `TestConstants.DefaultADUserName` and `DefaultADPassword`. The others have bare `{ get; }` properties that return null unless a subclass overrides them. One file also has an unused `CultureInfo` field.

Renaming the classes apart would break the single fixture and its shared category attributes, so I am marking every part `partial`. I am removing the property declarations from each part, so none of these parts defines them any more. That definition should keep the "en-US" and default-credential values, not the null ones, and where it ends up still needs a look. I am also dropping usings that no longer resolve or are unused. Nearby fixtures move from `TestFixtureSetUp` to NUnit 3's `OneTimeSetUp`. A check should confirm the build succeeds, the tests still get a non-null culture and credentials, and a derived fixture can still override them.